The test fixture views, presenters and scenes cannot show that the container fills injected members beyond constructors, and a scene gets no loading progress of its own. I want the test doubles to declare injected fields, properties and methods, and to record the progress they receive, so the integration tests can confirm that UI and scene objects get their dependencies and progress updates.

Today LoginPanel only records its param, refresh count, pool gets and presenter. LoginPanelPresenter takes its view and IVUISystem through the constructor. LobbyScene logs its label and the data it entered with. None of them has an [Inject] member, so a test cannot tell whether the framework injects into a view loaded from a prefab, into a presenter after it is built, or into a scene. I plan to give each double a different kind of injection target. LoginPanel gets a public IVAssetSystem field, the presenter gets an ISceneSystem property with a setter, and LobbyScene gets a private Construct method that stores IVUISystem. That way all three injection forms are covered, and the tests can check with Assert.Same that each is the same instance the launch scope resolves.

LobbyScene also overrides OnLoadingProgress and appends each value to a list. The scene system is about to forward the reporter's progress to the candidate scene, so the test can pin down exactly which values the scene receives. The events log holds 0, 0.5 and 1, but the scene probably sees only what goes through the reporter after it is attached, so the expected value is just 0.5. This needs a using VContainer for the attribute.